When a page has had gray removed, rotating it left or right also rotates the page's original file, so that a new gray level starts from the turned page. Each rotation creates an image of that original and never releases it. Rotating many pages, or the same page many times, keeps piling up unreleased images, and memory and graphics resources grow over a session. Rotating should release the original's image as soon as the file is saved. The behaviour should be the same for both directions, with the original still turned to match the shown page.

Both rotation handlers first save the shown image in PB_Main to the current path. That is paths[0] when there is one path and paths[1] otherwise. When there is more than one path, they then read paths[0] fully into memory and build an Image from a MemoryStream over those bytes. They turn that image by Rotate270FlipNone for the left button or Rotate90FlipNone for the right button, and save it back as a quality-100 JPEG. The Image is a local that is never disposed. Each rotation of a gray-removed page therefore leaves a GDI+ image alive until the garbage collector gets to it, and repeated rotations build up unmanaged resources.

The two blocks are identical except for the RotateFlipType. I'll fold them into one private helper that takes the path, the flip type and the encoder parameters. It wraps the Image in a using block, so disposal happens in one place instead of being fixed twice. Both handlers already build encoderParameters before they save the shown image, so passing that object through avoids building a second one. Reading the file into a byte array first stays as it is. It means the image doesn't hold paths[0] open, so saving back over the same path still works. The MemoryStream isn't wrapped separately. GDI+ needs the stream for as long as the image lives, and the image is now disposed within the same block.

The single-path case is unchanged: only the shown image is saved and nothing else is rotated. The zoom restore sequence, the refresh and the call to URect.setCropButtonUnChecked stay where they are. The helper is only called under the existing paths.Count() > 1 check, so its guard doesn't change. No other file needs to change.

A test should rotate a gray-removed page left and right many times. It should check that paths[0] ends up turned in step with paths[1] each time. It should check that the file can still be overwritten afterwards. It should also check that process memory and GDI handle counts stay flat rather than climbing with each rotation.